The mind-map layout code is hard to read because its working variables carry meaningless names. In the method that places the root and its subtrees, the page size is held in a variable called parentNode. The starting coordinates for a node's children are held in num and num2. Loops also use names like node2. Anyone tracing how children are placed to the left and right of the root has to work out what each variable means before they can reason about the geometry. The variables should be renamed to say what they hold, and the layout results must stay exactly the same.

In this layout routine, when a node has no ParentNode it is the root. It reads parent.Size into a variable named parentNode and centres the root on that size. The name is misleading, because the variable is a size and belongs to no node. It should be pageSize, which matches the nearby comment about centring the root on the page.

When the node has children and is not folded, the routine computes a start point for those children in two ints, num and num2. For the root it sets num to the right edge plus the scaled NodeBigGap, and num2 to the centre Y minus half of RightNeedsSize.Height, then calls LayoutRightSubnodes. It then reuses the same pair for the left side, with the left edge minus the gap and half of LeftNeedsSize.Height, and calls LayoutLeftSubnodes before returning. For a non-root node, the side is chosen by comparing Location.X with the root's X. The pair then becomes the start point for either the right or the left helper, using nodeXGap and SubNeedsSize. In every case num is the X coordinate of the children's starting point and num2 is its Y, so childX and childY describe them exactly.

I am only renaming. I considered splitting the root branch into separate right-side and left-side locals so the pair is not reused. That would change the structure for little gain, since the reuse is sequential and each assignment comes right before the call that uses it. I am keeping the declarations initialised to 0 and the assignment order as it is, so the meaning cannot drift. The arithmetic, the comments, the early return after the root's children and the side test all stay as they are.

The same num/num2 pattern appears in one of the other layout helpers in this namespace. The horizontal tree layout centres a single child or stacks children by TotalNeedsSize.Height, and it gets childX and childY too. The vertical layout iterates with node2, which becomes childNode. Using one naming scheme across these layouts makes them easier to compare. Before finishing I need to check that no other local in those scopes already uses childX, childY, childNode or pageSize. I also need to check that nothing outside the methods refers to the old names, though as locals they probably cannot be referenced elsewhere.

There is no behaviour to test, only behaviour to preserve. The useful check is a layout regression test. It should build a small map with a root, children on both sides, one folded node, and a node with a single child in the tree layout. It should then assert that every node's Location is the same before and after the renaming. Root centring on the page and the left-side placement, which subtracts each child's width, are the spots most worth checking.